In the suggestion form, the suspect pictures in the tray are not scaled to the space they are given. Their size follows each picture's own pixel dimensions rather than the tray's width and height limits. Each picture should fit the tray while keeping its aspect ratio.

The sizing routine in PicTray compares boundRatio with imgRatio to choose which limit binds. It makes that choice correctly, but the free dimension comes from the image instead of the limit. In the width-bound branch, height is img.Height / imgRatio. In the other branch, width is img.Width * imgRatio. Both results track the bitmap's native size, so a large or small source picture ignores szLimit entirely. My fix keeps the branch choice and derives the free side from szLimit. The width-bound branch becomes szLimit.Width * imgRatio, and the height-bound branch becomes szLimit.Height / imgRatio. That implies imgRatio is height over width, which I should confirm where it is computed. Both branches have to change together, since each has the same mistake.

For the test, I am extending the existing suggestion flow. After ProfPlum and Rope are selected and confirmed, and before Ok is clicked, I assert that every entry in cLibPicTraySuspects.Tray has an sz.Width between 75 and 151 and an sz.Height between 75 and 250. Checking every suspect, not only the selected one, catches pictures whose shape sends them down either branch.